The CCITT fax decoding code uses names that say nothing about what it does. The decoder class, its state enum and the enum's members read as unrelated words. Give them descriptive names so the decoder and its tests can be read and maintained.

In this file the CCITT decoder's state enum is called MethodQueue. Its members are logID, childWindow, fontInitialized, currentHandler and optionsMap. The doc comments on each member already say what they mean: reading the next code, a makeup code extending the run, the first and second runs of horizontal mode, and a finished row. The names are unclear and misleading, so I'm renaming the enum to CcittDecoderState and its members to NextCode, MakeupCode, HorizontalFirstRun, HorizontalSecondRun and RowDone. The PdfBlockStream comment refers to the decoder as AspectScope, and that class becomes CcittFaxDecoder, so the comment changes with it. This is a pure rename and the member order stays the same.

The decoder has to follow. It gets the new state names, and its decoding and reset methods are renamed Decode and Reset. The mask and code tables are currently reached through a fully qualified class name, and they can be referenced directly instead. The test that decodes two streams with a Reset between them only needs the new names. Its expected rows should stay identical. That is how I confirm the behaviour did not change.